IngameManager exposes world width and height as public fields, but they are only intermediate values for sizing the player's lanes. They clutter the inspector and public surface and invite other code to depend on them. Keep the lane-width calculation exactly as it is, without exposing these values.

CalculateResolution derives the visible world height from Camera.main.orthographicSize times two. It then derives the width from that height and the Screen.width / Screen.height ratio, and sets playerController.mF_LaneWidth to a third of the width. The two results are stored in the public fields mF_WorldWidth and mF_WorldHeight. Within this class, though, they are used only inside this one method. As public fields, Unity serializes them and shows them in the inspector, where editing them does nothing because the method overwrites them.

I'll turn them into locals, height and width, and drop the fields. I'm not keeping them as private fields, because nothing else in the class needs them. Dropping them changes serialized data, and other scripts may still read IngameManager.Instance.mF_WorldWidth or mF_WorldHeight, so I still need to search the project for those references before removing the fields. The arithmetic stays the same, so lane width stays one third of the world width.